The device connection settings group currently shows serial number and polling on/off alongside address and password. Those are not connection settings and clutter the group. It should show only the address and password, and the channel group should likewise drop its debug switch.

Today the `Device` setter of `DevicePropertyViewModel` wraps four values from the model: `Address`, `Password`, `SerialNumber` and `Enabled`. It builds a `PropertyViewModel` for each, or null when no device is selected, then raises a blanket property change. The summary even describes the group as covering serial number and polling. I am narrowing it to what a connection needs. I remove the two properties rather than hiding them in the view, because a bound property nobody shows is dead weight that invites edits from elsewhere. The null-device path stays simple: only `Address` and `Password` get reset. The device model keeps its own `SerialNumber` and `Enabled`; this touches only the view model.

Other code still needs a look. Any view bindings to `SerialNumber` or `Enabled` on this group must go, or they will silently fail. The same applies to `Debug` on `ChannelPropertyViewModel`, which I am trimming the same way. Some tests may reach the serial through the model. A test should pin that an added device keeps the serial it was created with and the address that was entered.